There is no automated check on the item list screen reached from the home menu. Nothing confirms that it shows the items the player actually holds, with the names, counts and usage text from the item table. I want a scenario test covering this, so the screen can't quietly break: wrong rows, wrong counts, missing names, or a stray "no items" panel.

The scenario tests already drive the game from start to home and into menu screens. They use helpers like ReturningPlayer, StartToHome, FromMenu, Row, Field and Player.RunUntil. The item list is not covered. I'll set up a returning player who holds 3 free stones, 2 paid stones and 4 drinks. Then I open "Item" from the menu and wait until the list's private m_Progress reaches the update step. I read m_Progress through Field<object> and convert it to an int, since the enum is probably not reachable directly. I keep the update value as a class-level constant with a comment naming CItemList.ePROG.eUPDATE, so the number 5 is explained. The wait allows 900 frames, and the failure message dumps Player.Exceptions.

The checks should pin down the important points. The grid holds exactly the rows "1" and "7", sorted so that child order doesn't matter. Stones are counted as one item, so free and paid add up to "所持数：5". The drink row takes its name "スタミナドリンク" and its usage text "ショップで使えます。" from the table, and shows "所持数：4". m_NoList is inactive. Reading labels through one small ItemLabel helper that does FindDeep on the row keeps each assertion short. I also assert that no exceptions were recorded. No production code changes.